The timestamp literal replacer wrongly treats a date-only literal such as '2020-01-01' as carrying a UTC offset, because the trailing day looks like "-01". A timezone offset should only count when it follows a time component, so plain dates are handled as unzoned.

Right now TimestampTzRegex accepts any sign followed by one or two digits, with optional ":mm", at the end of the literal. A date-only literal ends in "-DD", so it matches, and the replacer takes the unzoned date for a zoned timestamp. It probably then skips whatever it normally does for unzoned literals, such as applying UniversalTime. The zone-name alternative, like "America/Los_Angeles", is fine and stays the same, and so does TimezoneNameRegex.

I want to anchor the offset to a time component. A lookbehind does this: it requires a colon, one or two digits, optional fractional seconds and at most one optional whitespace character just before the sign. That keeps the capture groups unchanged for code that reads the match, and .NET supports variable-length lookbehind. It covers "12:00:00+05", "12:00:00.123 -08:00" and "12:00-08", and rejects "2020-01-01". Tests should pin all of these, plus a zone-name literal.